Reading records by internal id (RetrieveMultiple) with an empty id list currently returns every record in the category instead of none. Asking for no ids should read nothing; returning the whole category is wrong and potentially expensive, and callers treat the result as the requested set.

The where clause for an id-based read comes from createWhereClause(internalIds). When the list is empty, it logs "There are no internal id." and returns "1=1 ". That predicate is always true, so the WherePackage built from it matches every row, and the read hands back the whole category. The comment next to the call even spells this out. The fix is to return a predicate that is always false, "1=0 ", so the query still runs with a valid clause but matches no record. I also want the comment to state the new behaviour.

The alternative would be to return early with an empty result before building the repository query. But the empty result's shape then has to match what the query would produce, for example a table with the right columns. Keeping one code path with an always-false predicate avoids that. The non-empty path stays as it is.

The test goes in the existing where-clause test class, using a ServiceInstance and a DatabaseReader. It should pin down both sides. GetRecords("Bridges", [7]) should still return exactly the row whose assetID is "BR-7", and GetRecords("Bridges", []) should return no rows at all.